The showcase menu component no longer builds against the rest of the app. The rest of the code uses the Zappiti names for the application controller, API client and business singleton, the Renvetec.Api.Common types, and Success as the "no error" error code. This file still refers to the Renvetec names for the controller, client and business classes, and it checks results against NoError. The showcase and menu loading must compile again and behave exactly as before: it fetches the showcase module, loads its menu, and reports errors through the same checks.

Right now RetrieveShowcaseModule puts the controller into ControllerState.LoadingMenu and asks the client for the showcase module. It stops early if the result is null or its error code is not the success value, otherwise it loads the menu through GetMenuCoroutine and then sets the state back to Ready. GetMenuCoroutine requests the menu with the parental control flag taken from the business singleton. On a null result or an error code it calls ShowContentIsEmpty and logs. All of this goes through RenvetecController, RenvetecClient, RenvetecBusiness and ErrorCode.NoError, and those names no longer match the rest of the project. The controller partial class is ZappitiController, the other callers use ZappitiClient and ZappitiBusiness, and the error enum's success member is Success.

The fix is to point this file at the current names and keep the logic as it is. I'll switch the controller, client and business references to their Zappiti forms and compare against ErrorCode.Success in both places. The Menu property and the _menu field also need attention. This class sits in namespace Assets.Scripts.Components, and there is a child namespace Assets.Scripts.Components.Menu. Inside that scope a bare Menu probably resolves to the namespace and not to the API type. So I'll write Renvetec.Api.Common.Menu in full. Adding a using alias would also work, but a full name on two declarations is the smaller and clearer choice, and it matches how the controller already writes out Renvetec.Api.Common.Notification and Button.

Behaviour has to stay the same, including the quirks. The early return in RetrieveShowcaseModule still leaves the state at LoadingMenu, as its comment says, and I'm not changing that here. The null check and the error-code check in GetMenuCoroutine stay separate, so they keep their different log messages. Other files that still use RenvetecClient, ErrorCode.OK or the old ButtonType members probably need the same update, and I still need to grep the project for them.

A test should cover three things: the file builds, a successful showcase fetch ends in the Ready state with the menu loaded, and a failing error code or a null result takes the matching early-exit path and logs.